The test helpers that answer modal dialogs (choosing a file in the open dialog, clicking OK, replying Yes or No) live inside the CPC tools test class, and other test classes reach into it to use them. The sound tests even keep their own copy. All of these tests should share one clear home for dialog answering, with consistent names.

Right now the image import test borrows CpcToolsTests.controls, CpcToolsTests.chooseFile and CpcToolsTests.answer, which ties it to an unrelated test class. SoundTests has its own whenDialogShows. That helper answers the first visible modal form it finds, whereas answer skips forms that were already open and handles several dialogs in order. Those are two slightly different ways of doing the same job. I'm moving answer, reply, controls and chooseFile into a static Dialogs class under PascalCase names (Answer, Reply, AllControls, ChooseFile), and each test file picks them up through a using static import. Then the call sites read as plain calls rather than as reaching into another class.

In this file the change is limited to the ok action, the ChooseFile step and the Answer call. The ordering logic stays the same: first the Yes/No/Cancel choice, then the file when the choice is No, then two OK clicks unless the choice is Cancel. CpcToolsTests and SoundTests switch over in the same way. The existing import, tools and sound tests are what prove the move worked. They should pass unchanged, which pins down that Answer still hands each new modal dialog to the next action in order.